When the tab header panel falls back from the side-by-side row into its overflow layout, the left arrow can stay disabled even though tabs sit before the selection. A stored selection can also point past the end after tabs are removed. Both arrows and the shown tab should always match the current children.

In the overflow branch of the arrange pass (taken when finalSize.Width exceeds DesiredSize.Width), only RightOverflowEnabled is recomputed from _SelectedIndex and Children.Count. The left state is left as the SelectedIndex setter last set it. The row layout turns both arrows off, so after a round trip through it the left arrow stays off. Also, _SelectedIndex is used for the x offset as stored, even if children were added or removed since, so it can be out of range.

Rather than copy the clamping and left-arrow logic into the arrange method, I assign SelectedIndex = _SelectedIndex at the top of the branch. The setter already clamps and refreshes both arrows, and this keeps one source of truth. The right-arrow line can stay. I still need to check that the setter does not invalidate arrange when the value is unchanged, so it cannot loop, and how it clamps with zero children. A test should switch widths from the row layout back into overflow with a selection after the first tab and check that the left arrow is enabled. It should also remove trailing children and check that the selection is clamped.